Each time a single-page guidebook is disabled, its render camera gets a brand-new 1x1 RenderTexture, and nothing ever releases it. Opening and closing pages repeatedly keeps creating textures. Disabling a page should reuse a single small target and stop allocating new ones.

Right now OnDisablePrefix does one thing for a Guidebook that has isSinglePage set and a non-null renderCamera: it points the camera's targetTexture at a freshly constructed 1x1 RenderTexture. Its only purpose is to give the camera a cheap output while the page is off. But every disable creates a new native texture, and the code never releases or destroys the previous one. Over a long session the number of orphaned textures keeps growing.

The 1x1 target holds nothing of value, so pages do not need one each. I'll keep a single lazily created static RenderTexture and assign it every time. The existing condition stays as it is. The null check should use Unity's overloaded equality, which means the texture gets recreated if it was destroyed, for example on a scene change. Sharing one target between several cameras is fine because nobody reads it. A test should confirm that repeated disables leave the camera on the same texture instance.